The reporting service no longer builds against the current data contracts. The names-format, box-score type, report type, team and court-area enums it switches on have been renamed (local names instead of official ones, Team1/Team2, back court, standard and Altavel box scores, score sheet, quarter-by-quarter), and some of them now live in different namespaces. Report titles, localised names and shot-chart coordinates should come out as they did before, using the current contract names. The reports need to generate end to end again for a recorded game, so that PDF output can be checked.

The extension helpers in this file pick a display name for competitions, venues, teams, players, officials and team members from a `NamesFormat` value. They map box-score and report types to resource strings, and they work out shot-chart flipping and coordinates from a team id and a court area. Today every one of these switches and comparisons uses member names the contracts no longer have: `NamesFormat.Official`, `BoxScoreType.ALTAVEL`/`MELTANIA`, `ReportType.ALTAVELBoxScore`, `PlayByPlayShotsQuater`, `Scoresheet`, `TeamIdDto.TeamA`/`TeamB` and `CourtAreaDto.Center`. The file also imports `PlayersOnCourtCalculator.Model.Dto`, which it probably no longer needs for these types.

The cause is a rename in the contracts, not a change in behaviour, so I want a one-to-one rename here. Official becomes Local. ALTAVEL and MELTANIA become Altavel and Standard, and the report types follow the same pattern. Scoresheet becomes ScoreSheet. TeamA and TeamB become Team1 and Team2, and Center becomes BackCourt. The quarter-by-quarter report type points at `ReportTypeQuarterByQuarterScoring` rather than `PlayByPlayQuater`. I still need to confirm that resource exists in the current resource file.

`NamesFormat` now appears in more than one imported namespace. Rather than qualify every case label, I'll add a using-alias that pins it to `DataContracts.Printing.NamesFormat`, and drop the calculator DTO import. The other reporting files that switch on names format or language do the same thing. Writing local copies of the enums, or mapping through integers, would hide future renames instead of failing the build, so I'd rather bind straight to the contract types.

The shot-chart logic carries the real risk. `ShouldInvertCoordinates` flips team 1 shots past midcourt (X greater than 50) outside the back court, and team 1 shots short of it inside the back court. Team 2 is the mirror case. X exactly 50 never flips, and a shot without a location returns false. The Y coordinate helper returns the raw or mirrored value, and the X helper twice the raw or mirrored value, depending on whether X is at most 50 or above it, whenever the area is not the back court. These stay correct only if `BackCourt` really names the area the old `Center` check meant. I need to verify that against the contract before trusting the swap, and the doc comment should talk about team 1, team 2 and the back court to match.

Other files move with this. The reports manager's quick-print switch needs the new report type names, and it has to convert the print-settings language to the `LanguageDto` it uses by parsing the enum name. The box score model casts `BoxScoreType` to `ReportType`, and both the quick print and that model rely on the box-score members sharing numeric values with their report types. That is worth a check, because a mismatch would quietly pick the wrong template.

Tests should pin down `ShouldInvertCoordinates` for each team on both sides of midcourt, inside and outside the back court, plus X equal to 50 and a missing location. They should cover the names-format helpers for the local format and for the international format with an empty international name, which should fall back to the local one. They should also check the title mapping for the renamed report types, including quarter-by-quarter. An end-to-end test should feed a small recorded game with team names and a few field goals through the reports manager and confirm each report produces a readable PDF.